In the debug canvas, the FPS readout is built in a local variable named `direction`, which has nothing to do with what it holds. It should be renamed to say what it is, with the on-screen output unchanged. This fits a wider cleanup of misleading local names across the UI and camera code.

The debug overlay smooths `previousFPS` with a lerp and truncates it to two decimals. It turns that value into a string and pads it based on its length: a length of 2 gets ".00" and a length of 4 gets "0". The padded text is then joined with the physics rate from `Time.fixedDeltaTime` into `frameRate.text`. All of this runs through a local called `direction`, which reads as if it held a vector or a heading. The name is probably left over from copied code, and it makes the padding switch harder to follow. I'll rename it `fpsText`. It is used in five places inside this block, and all of them change together.

The switch on `fpsText.Length` keeps exactly the same cases. I'm not reworking the formatting into a format string, because that could change the output for values whose lengths aren't covered, and this task is naming only. Nothing outside the block refers to this local. A test only needs to check that the `frameRate.text` output is identical for the same FPS inputs.